In the Save file dialog, typing the name of an existing file and pressing Enter brings up the "replace?" prompt. If the user answers No and then presses Enter again on the same name, no prompt appears and nothing happens. The dialog stays stuck until some other check fails and resets it. Every attempt to save over an existing file should ask again, so the user can change their mind and answer Yes.

The existing-file check in the dialog's filename validation runs when epslFileCheck is set, the FileDialogId is "SaveFileDialog" and File.Exists(filename) is true. Before showing the YesNo MessageBox (default button No), it returns early if processingNoButton is set. The comment says this is deliberate: after a No, the same existing file "returns silently until a failed check clears the flag". In practice this blocks the user. Answering No and pressing Enter again on the same name does neither thing: it neither prompts nor accepts. I could reset the flag right after the No answer, or compare the filename. But the guard's only job is to suppress the second prompt, and that suppression is the bug. So I drop the early return and always ask. Where processingNoButton is still set or read elsewhere needs a look, so nothing else depends on the silent return.

The test needs a real existing file in a temporary folder and a Timer that answers the modal prompt. The timer finds the last visible modal form and clicks the button whose text matches the next queued answer: "No" first, then "Yes". After the first Enter, the result should be Cancel. After the second Enter, the answer queue must be empty, which proves the prompt really appeared a second time, and the result should be OK. The Linq and Generic usings come with the queue and the form lookup.